The SQLite schema that is generated from model classes handles integer properties but not long ones. A 64-bit count such as FilesCount on AcquisitionProject probably ends up with the wrong column type. Long properties should map to INTEGER columns so that their values store and read back as numbers. A test should cover this.

The table generator walks each property's PropertyType and picks a SQLite column type. At present only typeof(int) gets INTEGER. A long property like FilesCount falls through to some other branch, probably a text or default type, so the column does not have integer type and values may not come back as integers. SQLite's INTEGER is already 64-bit, so the smallest fix is to widen that same condition to also accept typeof(long). A separate branch would add nothing. I should probably also check whether nullable int or long properties need the same treatment, but I'll leave that out of this change.

The store test should prove the round trip. It inserts a project with FilesCount bound as the string "5" and reads it back through GetDataTable. It then expects ProjectName "一" and FilesCount as 5L together. That pins down integer affinity: an INTEGER column converts the text to a number, and Microsoft.Data.Sqlite returns it as a long. A text column would hand back "5" and fail the test.